When importing outbound orders from a spreadsheet, a row with blank optional cells silently picks up values from an earlier row. If one order has a country, state, municipality, neighborhood, postal code, street, number, phone, email, observations, PO, sales order or pallet filled in and the next row leaves any of them empty, the second order is saved with the first order's data. Each row should be read on its own: an empty cell should produce an empty value for that order, never a value carried over from a previous row.

The import walks the spreadsheet row by row with the index f and reads each column through Archivo1.GetCellValue(f, n). For the optional text fields it only assigns when the cell is not null: id_pais from column 15, id_estado 16, id_DelegacionMunicipio 17, colonia 18, codigopostal 19, calle 20, numero 21, telefono 22, email 23, observaciones 28, po 31, salesorder 32 and tarima 34. There is no else branch. When the cell is empty, the variable is simply left alone.

That is where the bleed comes from. These variables are probably declared once outside the row loop, so whatever the last non-empty row put into them is still there when a later row has nothing in that column. The order built from that later row then carries another order's address, contact data, PO or pallet. Nothing fails and no error is raised, so the wrong data goes through quietly.

I could reset every variable at the top of the loop body, which would cover future fields too. But the current code is written as one if-block per column, and each field already owns its own read. Adding an else that sets the variable to an empty string keeps the decision for each column in one place and matches the existing style. Someone reading a column's block then sees both outcomes together. I am using "" rather than null because the non-empty path always produces a string through ToString(), and code further down probably concatenates or saves these values without checking for null.

In the else branch I leave consecutivoerror2 untouched. The non-null branch resets it to 0, and I don't want an empty optional cell to change how that counter behaves. It keeps whatever value it had, same as today. I am also not touching columns 24 to 27, 29, 30, 33 and 35. From their blocks it isn't clear whether they are required or numeric, or whether they already handle the empty case some other way. They still need a look to see whether they carry over in the same way. If they are required fields, defaulting them to "" could hide a real data problem, so they need separate thought. Cells that hold only whitespace are a separate case: they are not null, so they still go through ToString() as before.

No other code has to change for this. Code that later uses these variables already receives strings, and now it will sometimes receive an empty one where it used to receive a stale value. It is worth checking whether any downstream validation treated a carried-over value as "present" and will now reject rows that used to pass. If so, that was hiding bad data and the rejection is correct.

A test should load a sheet with at least two data rows. The first row fills every one of the affected columns, and the second leaves all of them blank. It should then assert that the second resulting order has empty strings for country, state, municipality, neighborhood, postal code, street, number, phone, email, observations, PO, sales order and pallet, and that the first order keeps its values. A third row that fills only some of the columns would confirm that the blank ones are reset one field at a time.